Some of the string extension helpers misbehave on edge inputs. TrimStart and TrimEnd with an empty trim string never return, so a caller can hang a thread. The numeric-format check accepts strings such as "." or "-," that hold no digit at all. GetMD5HashCode creates a hash provider and never releases it. Empty trim strings should leave the input as it is, digit-less input should fail the check, and the hash provider should be released after use.

Today the TrimStart overload that takes a string returns early only when v is null or empty. Otherwise it loops while retVal.StartsWith(trimString, comparisonType) and strips the match with ReplaceStart. An empty trimString always matches, and removing it changes nothing, so the loop never ends. The existing comment already says TrimEnd has the same problem. The simplest fix is to widen the early return in both methods so that an empty trimString returns v unchanged. That fits the meaning: there is nothing to trim. I am moving the comment up to the guard and rewording it. A test should call both methods with "" and check that the input comes back unchanged, and that normal trimming still works.

The numeric check ends with an unconditional return true once each character has passed. A lone separator, or a sign plus a separator, therefore counts as a number. I am replacing that return with a length test on cleanSource: with dotFound it must be longer than 0, otherwise longer than 1. This probably depends on how cleanSource is built above, where the separator or sign may already be removed, so I need to check that the bound really means "at least one digit" on every path. Tests should cover ".", "-,", "5", ".5" and "-1".

In GetMD5HashCode, MD5CryptoServiceProvider is disposable but is never disposed. I am wrapping only the ComputeHash call in a using block. The hex formatting after it stays as it is, so the 32-character lowercase output is unchanged. That is easy to confirm against a known hash.